When several source records are merged into one destination entry in the loan center, the destination's shred/share amount comes out wrong. Only the last merged record's amount survives, or the destination's stored amount is counted again for each merge. The amounts should accumulate correctly across all merged records, just as the remaining balance does.

In this branch an existing entry at indexOnACSC is being updated, and RemainBalance is already accumulated with +=. ShredShareAmount is handled differently. When chkInsertDestinationShredShare is checked, it is overwritten with OBtemp.ShredShareAmount, so only the last source record counts. When chkAddDestinationShredShare is checked, it is set to OBtemp's amount plus the ShredShareAmount read from DS2.Tables[0].Rows[0]. That discards what earlier merges added and re-adds the destination value each time. Both cases fail as soon as more than one source record lands on the same destination entry.

I'll make both branches accumulate OBtemp.ShredShareAmount with +=. The DS2 value is still meant to be counted once for the Add option, so I need to check whether the code that first creates the ACSC entry seeds it with that value. I'm probably relying on that, and I should confirm it, because otherwise the destination amount is dropped entirely. IsGhest stays as it is. A test should merge two or three sources into one destination under each checkbox and check that the total equals the sum of the source amounts, plus the destination amount exactly once in the Add case.